Only one test in GameClassTests resets the shared state before it runs. That test sets the time scale to 1 and starts the quiet Credits scene itself. Every other test in the class inherits whatever scene and time scale the previous test left behind. That makes results depend on test order, so every test should start from the same clean state.

Right now only FaderLoadsTheSceneNamedWhenItsFadeEndsAndOnlyOnce sets Time.timeScale to 1 and calls Host.Start("Credits"). The other tests in GameClassTests run on whatever the last test left loaded and however it left the time scale. A test that paused or slowed time, or left a scene with live scripts, can quietly change what the next test sees. xUnit builds a new instance of the test class for each test. So a constructor is the natural place to run this setup before every test. The newer ShipAndHighFiveTests already resets static state in its constructor, and I'll follow that pattern rather than copy two lines into every method.

Credits is a quiet choice: its scene is mostly a sprite and a WaitFade. I need to remove the now-redundant lines from the fader test so Credits isn't started twice. Its Host.Wait(1) stays. Any test that needs a different scene still calls Host.Start itself, which replaces this default. The tests that don't call Host.Start now probably run on Credits instead of a leftover scene, so they need a check that they still hold.